Several call sites in the value-formatting helpers use enum member names that no longer match the enum definitions or what the code does. The number-format flags read as "thousands separators", "blank if zero" and "no leading zero", but the sample-building logic treats them as comma grouping, above-1000, zero decimals and percent. Text and multiple-choice formatting passes a "noun" specific type. These call sites need to match the enum definitions so the project builds and the code reads truthfully, with no change in output.

Right now the sample-number builder starts with pos = 9, L0 = 0.1234567 and pct = 1. It raises pos to 9999 when the thousands-separator flag is set, or when it is clear and the "ABlankIfZero" flag is set. It zeroes L0 on the no-leading-zero flag and divides pct by 100 on the blank-if-zero flag. Dividing by 100 is what a percent flag does, and zeroing the fractional part is what a zero-decimals flag does, so the old names describe the wrong thing. The enum members are being renamed to NF_COMMA, NF_GT_1000, NF_ZERO_DEC and NF_PERCENT, and every use here has to follow. FORMPROC_SPECIFIC_TYPE likewise becomes FST_TXT wherever a plain text result is wanted, both for simple values and for multiple-choice values.

I keep the logic exactly as it is and change only the member references. The pos condition is redundant, since "A, or not A and B" is just "A or B", but tidying it is a separate job. Keeping it as it is makes the rename easy to check by eye. The comment above the pct division still says "blank-if-zero" even though the flag is now named for percent. That needs a look so it does not contradict the code.

Other files that use these enums, such as a debugger display that now passes LanguageCode.enu and FST_TXT, have to be updated at the same time or the build breaks. A test should pin the sample values for each flag on its own and in combination: 9999 for comma or above-1000, 0 for zero decimals, 0.01 for percent. It should also check that text and multiple-choice formatting give the same strings as before.